The import code reports attribute parse failures through the message handler with the severity spelled `Messages.Type.WARNING`. That all-caps member stands out against the rest of the codebase and against normal C# naming, and it makes calling code look inconsistent. The severity should be spelled `Messages.Type.Warning` everywhere it is used, including every entity parse routine for both the Ifc4 and Ifc4x3Add2 schemas. Parse behaviour must not change: the same text, the same fallback values and the same success flag. The goal is one consistent spelling so the code builds cleanly and reads uniformly.

The `IfcRationalBSplineSurfaceWithKnots` parse routine reads its thirteen attributes the same way each time. It takes `data[i]` when it exists and `"$"` otherwise, then calls `ImportIO.TryFromIfcString`. If that call fails, it sets `ok = false`, calls `Messages.Handle(Messages.Type.WARNING, ...)` with a message naming the entity, its id and the type that could not be parsed, and stores a fallback entry. The fallback carries `DataEntry.Null` together with a default value: 0 for the degrees, `LOGICAL.NULL` or the enum's `NULL` for the flags and forms, and an empty collection from `ImportIO` for the lists. The routines for `IfcSegmentedReferenceCurve`, `IfcPipeFittingType` and `IfcSectionReinforcementProperties` follow the same shape, though they use different local names (`hasOptionals`, `success`).

The problem is only the spelling of the severity member. I want `Messages.Type.Warning` instead of `Messages.Type.WARNING`. The enum definition itself probably changes alongside this, and I still need to look at it. If it has other all-caps members, they probably deserve the same treatment so the type ends up with one naming style rather than a mix.

I considered keeping `WARNING` as an obsolete alias next to the new name, so call sites could move over gradually. I'm choosing a straight rename instead. These parse routines are the callers, and leaving two names in place invites new code to pick the wrong one. A clean rename also lets the compiler find every call I miss: any leftover `WARNING` reference fails to build, which is the check I want.

Some edge cases need care. If only the member name changes and not its underlying value, any stored or compared integer values stay the same. Anything that prints the enum through `ToString()`, or that serialises or matches it by name, would see "Warning" where it used to see "WARNING". I need to search for such uses, such as a log formatter, a filter on message type, or configuration that names severities, and decide whether they need adjusting. The message strings themselves do not change. Each one still reads "<entity> <id> : Cannot parse Entry<...> from <raw text>". The fallback assignments and the success flags also stay as they are, and I'm deliberately not touching any of that logic in this pass.

The rename touches many more routines than the four I have looked at closely. Both the Ifc4 and Ifc4x3Add2 namespaces repeat this pattern for every entity with attributes. So I'll do one project-wide replacement of the qualified member name and then rebuild. I'll check that nothing else in the codebase happens to contain the same qualified text, such as documentation comments or string literals that refer to the severity by name, and change those by hand if needed.

For tests, the build is the first check. Beyond that, I'd like a test that feeds a malformed attribute to one of these parse routines, for example a non-numeric degree for `IfcRationalBSplineSurfaceWithKnots`. It would capture what reaches `Messages.Handle` and assert three things. First, the severity is `Messages.Type.Warning` and the message text is unchanged. Second, the success flag comes back false. Third, the stored attribute is the fallback entry with `DataEntry.Null` and the expected default, such as an empty weights collection rather than null. That pins down both the new spelling and the fact that nothing else moved.